The ballistic calculator code in BallisticCalculator is hard to read. It has a fully qualified list type where the short name works, a loop step variable with the vague name num, and a wind-deflection temporary whose name suggests milliseconds but only feeds another variable. Tidy these up so the code reads clearly, without changing any computed results.

Calc builds its path list with new System.Collections.Generic.List even though the declared type already uses the short List name, so the namespace is imported and the prefix is just noise. The integration loop steps by a variable called num, set to 1, while the comment above it explains that it is a one-metre step. Calling it step makes the loop header explain itself. In the wind section, timeMili holds Time[j] * 138.88888549804688 and is copied straight into horizontalDeflection. The name implies a unit conversion it may not actually be, and the extra variable does nothing, so I assign the product to horizontalDeflection directly.

I keep the odd constant as it is and leave the Russian comment alone, because explaining or replacing them is a separate job. Everything here is pure renaming or inlining, so the arithmetic and loop bounds do not change. A regression test should run Calc for a fixed input and check that Xx, Time, the drop values and the horizontal deflection mills match the current output exactly.